The Excel student import has several faults. It deletes all existing students, admissions, student accounts, customers and some places and cities before the import starts. If the import then fails, those rows stay deleted. Rows with an empty first cell are still counted and imported. UKG rows never get the kindergarten course. The default registration, admission and status date ("01-04-2021") is read by the machine's regional settings, so day and month can swap. A failed import should leave the data as it was. Blank rows should be skipped, UKG handled like LKG, and the default date should mean the same day on every machine.

Today the import begins with a try block that detects the sheet name. At the end of that block it builds the big delete statement: customers and accounts for 'School Student', studentMaster, the student sub tables, admissionMaster, places above id 7 and cities above id 6. It runs this at once on cmdT. Only afterwards is mTransaction started on DbModule.con, and only cmdW is enlisted. So when any row later throws and the import rolls back, the rows written so far vanish but the wipe stays. The school is left with no students at all. This is the worst of the problems and the reason I'm touching this method.

My fix is to keep building cmdStr where it is but run it inside the new try. I set cmdT.Transaction to mTransaction, execute the delete, and set cmdT.Transaction back to null. Clearing it keeps the later cmdT update outside the transaction, as it is now. I don't want to move the delete onto cmdW. cmdW has its parameters cleared and its CommandText reset for every stored procedure call, and a raw batch between those would be easy to break. Borrowing cmdT for the one statement keeps the change small. Still, I need to confirm that cmdT's connection is DbModule.con, since a transaction only covers commands on its own connection. I also need to check how the later cmdT update behaves while the transaction is still open on that connection.

There is one edge case in moving the execution. Before, if the sheet detection threw, the catch fell back to "[sheet1$]" and the delete never ran. Now the delete runs whatever the outcome of detection. If the exception happens before the delete string is assigned, cmdStr holds whatever it held earlier. I need to look at what that is, and make sure the fallback path still deletes exactly what it should.

The blank-row check is simply wrong. dr[0] != null is always true, because an empty cell comes back as DBNull.Value, not null. So trailing empty rows are counted in fCount and fed through the whole insert chain. IsDBNull(0) is the test the comment above it already describes. The semester check compares nauSemester to "LKG" twice, clearly meaning "LKG" or "UKG". Today a UKG row keeps the previous row's nauCourse, or "" on the first row, and that wrong value then drives the smId lookup.

The four DateTime.Parse(defaultDt) calls depend on the current culture. I'll replace them with ParseExact using "dd-MM-yyyy" and InvariantCulture, because that day-month-year reading is what the example value intends. ParseExact is strict, so I must check how defaultDt is built. A single-digit day or month without padding, or a different separator, would now throw and abort the whole import, and with the fix that means a full rollback. The date-of-birth parse works differently because its format comes from whoever fills in the sheet. I'm not touching it here, and the comment must say clearly that it still follows regional settings. I also add the System.Globalization using.

A test should confirm four things. An import that fails partway, say on an unparsable date of birth, must leave the pre-existing student, admission, account and customer rows and the places and cities in place. A sheet with empty first-column rows must import only the filled rows and report that count. A UKG row that is first, or follows a non-kindergarten row, must get "KINDER GARTERN". And running under both en-US and en-GB must store registration, admission and status dates as 1 April 2021.